In the CoinGroup level-design script, some local variables are written in PascalCase (ErrorMsg, SpawnCount). That clashes with the camelCase convention the codebase uses for locals. Locals should follow the convention so the code reads consistently, and nothing about the game's behaviour should change.

When groupTag is null or empty, the CoinGroup code puts a message in a local named ErrorMsg, logs it with Debug.LogError and uses it as the object's name. UpdateName keeps GetSpawnCount's result in SpawnCount and formats the name as "CoinGroup({0})[{1}]". In C# PascalCase normally marks types, methods and properties, so these locals look like members at a glance. I will rename them to errorMsg and spawnCount. The string contents and the format string stay exactly as they are.

The renames touch only locals, so nothing outside the methods can depend on them. The resulting name and log text come out the same. No test needs to pin anything down beyond the object name still reading "CoinGroup(tag)[n]". I am making the same kind of readability cleanup elsewhere at the same time: level becomes levelRatio in the upgrade text, and d becomes copy in ToTexture2D. Other files in the project probably still have PascalCase locals and are worth a quick look.